Two of the SQL helpers emit wrong SQL. isyNumberToString ignores databasetype, so a SQL Server setup that is marked only through databasetype gets the non-SQL Server branch. The month-addition helper's fallback branch outputs "add_month(...)", which is not a valid function name. Both should produce correct SQL for the configured database.

isyNumberToString is static and picks cDBFunctions.to_char only when cStartData.DBProvider is "MSAccess" or "SQLServer". Its own comment says databasetype is not consulted, but the new comment's wording suggests the other static helpers do check databasetype == "SQLServer". So a setup that sets only databasetype falls through to the else branch here. The fix is to add databasetype == "SQLServer" to the condition, matching those helpers, rather than reworking how the provider is resolved. I should confirm databasetype is a static field reachable from this static method, and check how the other helpers spell it.

Separately, the month-adding method's else branch builds "add_month(" + datestring + ", " + numberOfMonths + ")". The Oracle function is ADD_MONTHS, so the name needs to be "add_months". The other branches stay as they are. Tests should check that isyNumberToString goes through to_char when only databasetype is "SQLServer", and that the fallback string begins with "add_months(".